The brace-stripping step in StartRead's file reading uses throwaway names (_OriginalString, _One, _Two) that hide what each intermediate string holds. Each local should be named for its contents so the parsing logic is readable and easier to maintain. Behaviour must not change.

The method reads the whole stream into mString and closes it. It replaces every "}{" with "|", removes the remaining "{" and "}" characters, and splits on '|'. When the split yields one element, it assigns the brace-free string back to _Strings[0]. The locals are called _OriginalString, _One and _Two. The first name is wrong, because the string is no longer the original once the replace has run. The other two say nothing about what they contain, so anyone reading the check on _Strings[0] has to trace the whole chain back.

I'll rename the locals to describe each stage: _Separated, _NoOpenBrace and _NoBraces. Every read of the old names changes with them, including the Split call and the single-element assignment. The Replace calls, the split character and the conditions stay exactly as they are, so output is identical. A quick test that feeds concatenated "{..}{..}" records and a single "{..}" record, then checks the resulting _Strings, would confirm nothing moved.